Pickups are not pooled with the other combat objects; they still depend on a separate temporary build step. Pickups should come from the same object pool as the bullets, grenades, rockets and mage balls, so they are reused rather than made one-off, and that stopgap step can go.

Right now the pool array lists one Cache entry per projectile: bullets, Grenade with 2, the rocket with 3, MageBall with 2. Pickups are not in it, so they do not get pooled here. The pickup objects probably come from the TempParts.Build call in the scene build sequence. That call is the stopgap I want to remove, so I am dropping it from the sequence. I still need to check that nothing else depends on it.

I will keep the projectile literal as it is. I will map the PooledPickups array through Array.ConvertAll to Cache(p, 2), Concat it onto the literal, then call ToArray, which needs System.Linq. This keeps the set of pickup prefabs defined in one place instead of copying each one into the literal. Because the pickups go after the existing entries, the earlier positions stay the same in case anything looks caches up by index. An empty pickup array still gives a valid result. A test should check that every pooled pickup has a cache of 2 and that the projectile caches come first, in their current order and with their current sizes.